Photos and other images on a card fail to load when their saved path uses backslashes as separators, for example a card designed on Windows and then opened on a system where '/' is the separator. Every place that loads an image from a stored or chosen path should accept either separator style, so existing card files keep working.

In this setter, a replaced photo is loaded in one of two ways. If Photo is non-null, Photo.Image_Location goes straight into Image.FromFile and then through Image_Processor.GET_MyPictureBox_Image with Photo's grayscale, sepia, hue, rotation and other settings. Otherwise, value goes through SET_IMAGE_DIMENSION. Neither path string is changed first. Where '/' is the separator, a backslash is read as part of a file name, so a path saved as folder\photo.jpg does not resolve and FromFile throws.

I could rewrite Image_Location when it is stored. That would change the saved data, though, and the setter would no longer be the only place involved. I would rather normalize only at the Image.FromFile call with Replace('\\', '/'). The stored location stays exactly as written, and Windows already accepts '/', so behaviour there should not change. UNC paths become //server/share, which Windows probably still handles, but I need to check that. The same treatment is needed at every other Image.FromFile call that takes a stored or dialog path, including canvas.STYLE_ADDRESS and the camera form. A test should load a backslash-separated path through both branches here and confirm that Image_Location keeps its original text.